When a player taps "watch ad" in the watch-ads popup and no ad is available, the popup stays open and its countdown stops for good, so the player gets stuck. The countdown should keep running in that case and move on to the summary as usual.

At present ButtonWatchAdClick sets _bAdAccepted, and that flag halts the countdown so the timeout cannot hide the popup while an ad plays. The flag is probably set before the ad-availability check. When no ad can be shown, the else branch calls RewardedAdFinished(ShowResult.Failed) and logs AD_POPUP_FAILED with reason "NoAds", but the flag stays true. The countdown then never resumes, and the popup never moves on.

The smallest fix is to set _bAdAccepted back to false in the no-ad branch, before RewardedAdFinished runs, so that any logic in that handler sees the countdown as live again. I also want the summary comment to say the flag only blocks the timeout while an ad actually plays. Moving the assignment into the success branch would also work, but I don't know what reads the flag in between, so I'll leave that path alone. I still need to check whether RewardedAdFinished itself touches the flag or hides the popup on failure. A test should tap the button with no ad available and confirm the countdown expires and reaches the summary.